Flash effects across the particle code talk to their flashers through a jumble of method names for the same three ideas. These are checking whether a flash is running, advancing it each frame, and stopping or resetting it. The spellings include isOn, isFlashing, IsInUse, UpdateFlash, logicUpdate, ResetFlash and StopFlash. Callers should use one consistent set of names so the effects read alike and are easier to maintain.

This particle calls flasher.isOn() to avoid restarting the flash every frame once timeout is at or below 1f. It calls flasher.UpdateFlash() every frame so a started flash keeps advancing, and it calls flasher.ResetFlash() on recycle so a reused effect doesn't begin mid-flash. Sibling effects reach the same behaviour through differently named calls, which is why I want one vocabulary: IsFlashing, StartFlash, Update and Stop. Here I only rename the calls. The 1f threshold, the StartFlash(1) count and the order of operations stay as they are.

The risky part is Stop. It has to clear state the way ResetFlash does, and not just halt with a leftover visual or counter, otherwise reused effects could start partway through a flash. The flasher type and every other caller have to move together. A test should pin down that IsFlashing is false after Stop and that a flash starts only once per lifetime.